The slime test re-fetches the slime actor from the actor collection by hand after every serialize/deserialize round-trip, each time with the same lookup. This is noisy and easy to forget when another round-trip is added. The test should read as a plain sequence of round-trips and assertions against the slime, with no manual re-fetching.

Right now the test keeps a local ActorCC named Slimebert. It first holds the return value of CreateSlime(). After each SerializeAndDeserialize() it is reassigned with actorCollection.First(a=>a.GetObjectType()==Slime), because the old instance no longer exists once the world is rebuilt. That lookup appears three times. The plan is to stop declaring the local, discard CreateSlime()'s return value, and delete the three reassignments. Every later use of Slimebert should then fall through to a member of that name. That member probably lives elsewhere in this file or in the test base class and resolves the current slime on each access. I still need to check that it exists and looks the slime up fresh each time rather than caching it, or the assertions would hit a stale actor.

The Slime object type local stays, because the final hitpoint assertion still reads Slime.CI<HitpointInfo>().MaxHitpoints. The assertions themselves do not change. After each round-trip they should still show that the slime is the single enemy in Faction.Enemy, that the attack action targets its HitpointCC, and that its hitpoints drop below the maximum with HealthPercentage under 1.